The hangar's part selection has a few comparison bugs. Once a plane is saved with the camo material, its camo flag is never cleared. Switching back to a plain paint and saving again still produces a camo plane in flight.

Tapping a tail that is already chosen runs the whole swap again: sound, tray reset and delayed click. Tapping the missile that is already fitted does the same.

Each check should match what the player actually chose:
- The camo flag should reflect the current material every time the plane data is written.
- Re-tapping the chosen tail or missile should do nothing.

In four places the hangar manager copies the player's choices into Data: engine part, camo, missile path and so on. Each place only ever sets Data.Camo to true when ChosenMaterial equals PlaneMaterialCamo, and nothing resets it to false. So once camo has been picked and stored, the flag sticks. A later save with another material still leaves Data.Camo true. Data.Camo decides whether PlaneMaterialCamo is applied at flight time, so the player sees camo they no longer chose.

The cleanest fix is to assign the comparison result directly: Data.Camo becomes whether ChosenMaterial is PlaneMaterialCamo. I could add an else branch, or clear the flag somewhere before the save routines run. An else branch is longer for no gain. Clearing the flag elsewhere would spread the rule over two places and depends on call order, which I would have to check. A direct assignment keeps each save site self-contained. It has to be applied at all four sites, including the one with trailing whitespace after the brace, or one save path will still leak the old value.

The tail handlers have a copy-paste slip. Both the immediate TailIconClicked path and the later delayed stage guard on ChosenWing != c.ReferencedPart. A tail's referenced part is never the chosen wing, so the guard always passes. Re-tapping the chosen tail shrinks and deactivates it, then reactivates it, and replays the selection sound. The existing comment even documents this as behaviour. Comparing against ChosenTail gives the intended "only act on a different tail". I'll drop that comment rather than rewrite it, since the oddity it explains goes away. When ChosenTail is still null, the reference differs, so the first pick still goes through.

MissileIconClicked has the same shape of bug. It compares ChosenWeapon with the icon's part, but ChosenWeapon is the chosen paint icon, not the missile. The guard should use ChosenMissile. The doc comment also misdescribes things: it suggests the previous ChosenWeapon highlight survives SetTrayIconsNormal. In fact SetTrayIconsNormal clears every highlight, and the method then re-highlights ChosenWeapon explicitly. I'll reword the comment to say that. The re-highlight logic itself stays as it is. I should also look at the delayed missile stage, if there is one, to check whether it needs the same correction.

Related fixes go out alongside this. At flight time, the camo material now receives the colour lightened by 0.3. The transport distance bonus now requires enough wing area for all three transport missions, not just the first. The camo flag matters more once it actually changes the material colour, which is another reason it must be accurate.

Tests should pin down three things:
- Select camo and save, then select a non-camo material and save, and confirm Data.Camo is false. The same should hold for each save route.
- Tapping the already chosen tail must not play the selection sound or reset the tail tray.
- Tapping a different tail must still swap it.

The missile tray should get the same pair of checks: a repeat tap is ignored, and the paint icon remains highlighted after a new missile is chosen.